The sprite animation playback modes have grown into a pile of overlapping names (OneCycle, NoLoopStayAtLast, Circular_Once, Stretch, Stream, Static and more) that seem to mean the same few things. That makes the effects code hard to read. Every caller should pick from one small, clearly named set of playback behaviours, with no visual change.

Here, two lensStreakDiag sprites are attached to the projectile through ClientManager.AddAnimatedSprite with AnimationType.OneCycle, additive blend and TintColor. Both run for Lifetime at a scale of 3.0. One has an angular velocity of -0.1 and the other uses TimeBetweenSynchs. As far as I can tell, OneCycle means "play the frames once, then stay on the final frame". NoLoopStayAtLast and Circular_Once elsewhere express the same idea. I want to map all three onto the single play-once-and-hold mode, Stop. The repeating variants map to Loop, Pulse maps to Pendulum, and Static maps to None. I could keep the old names as aliases, but then the duplication the cleanup is meant to remove would stay, so I'll replace them outright.

The risk is any subtle difference between the old modes. I still need to check that OneCycle did not hide the sprite after its last frame. If it did, switching to Stop would leave the streak visible until Lifetime runs out. Every call site across the gameplay code has to move in the same pass, or the build breaks once the old members are gone. A test should confirm that a Stop sprite ends on its final frame and stays there for its lifetime, and that Loop wraps back to the first frame.